Choosing a result mode that no result config covers currently breaks the coloring editor. At startup the default "EXTRAN" mode hands the reader a null config when no config of that type exists. Switching to a mode without a config throws, because null is used as a dictionary key. Such modes should open normally and show no config rules. Separately, when new color conditions are saved, they end up linked to the in-memory rule and not to its database counterpart, so the saved data is wrong.

Today the constructor looks up the "EXTRAN" config with FirstOrDefault and passes the result straight into EinfaerbungReadErgebnis, which can be null. The modus setter does the same lookup and then calls dictEinfaerbungRead.ContainsKey(_resultConfig), which throws when the key is null. The existing comments already admit both gaps. I want a mode with no config to behave like a mode with an empty config. So in both places I pass a fresh ResultConfig(null, modus, new List<string>()), which carries the mode name, no view definition and an empty list. The other option is to let the reader accept null and check for it everywhere. That spreads null checks through the reader, and an empty config keeps its contract simple.

In the setter I handle the null case in its own branch and build a new reader each time, without caching it in the dictionary. Caching would need a key. A synthetic config made per switch would never match the next lookup, and a null key is what throws in the first place. Building a fresh reader is cheap because it holds no rules. The real configs still go through the dictionary cache exactly as before. _resultConfig itself stays null in that case, so other members that read it probably still need a look for null handling.

The save loop has a separate bug. New conditions with Id <= 0 that are EinfaerbeBedingung2DO are added through _extranSystem.AddNew, but their Einfaerbung is then set to einf, the rule passed in, not to einf2DB, the database-side rule. They need to point at einf2DB so the relation persists. I'm also correcting the comment there.

Tests should cover three things. Constructing with no "EXTRAN" config must give a reader with a non-null config and no rules. Setting the mode to an unknown type must not throw and must show no config rules, and switching back to a known type must return the cached reader. Saving a rule with a new condition must link that condition to the database rule.